The battle UI methods are clumsy to call from the new stage code that goes with this work. ShowCharacterStatusMenu always requires a UnitPlayer, even when the caller only wants to hide the menu. ShowWinUI needs an explicit true just to show the win screen. Callers want the common cases to be shorter.

Right now ShowCharacterStatusMenu(bool state, UnitPlayer unitPlayer) takes both arguments every time. It already checks unitPlayer against null before using it, so a caller that only toggles the menu off has to pass null by hand. ShowWinUI(bool state) just forwards state to win_ui.SetActive, and nearly every caller wants to show the screen. The least intrusive fix is to give these parameters default values: unitPlayer = null and state = true. Existing calls keep compiling and keep their meaning. I am choosing defaults over new overloads or separate Hide/Show methods, because that would add surface for no gain.

One edge case: calling ShowCharacterStatusMenu(true) with no player now compiles. It activates the menu without filling it, and the null guard is what keeps that from failing. A quick check should confirm that ShowWinUI() activates win_ui, and that ShowCharacterStatusMenu(false) hides the menu without touching player data. Call sites in the other changed files probably rely on these shorter forms and still need a look.